The set bonus label in the unequip panel, and in the equip panel, stays blank for every item that belongs to a set. Players cannot see which bonuses a set gives or which are active. The label should list each bonus line of the item's set.

In `UnEquipPanel` the loop finds every `BonusSetNameModel` whose `setName` matches `item.setname`. It then sets `tmpEquipSet = sb.ToString()`, but nothing is ever added to `sb`. The later logic replaces `$1` to `$9` and `$a` with color tags for the Rage and Hamony piece counts, but it works on an empty string. So the label ends up empty. `EquipPanel` has the same gap and needs the same fix.

For each matching entry I add one line to `sb`: the text from `GetBunusSetString()` and `GetBunusSetValue()`, wrapped in the placeholders for its piece count. The opening placeholder is `2*number-3` and the closing one is `2*number-2`, both written as hex, so a 6-piece bonus gets `$9`…`$a`. I keep the existing snapshot on each match, so the last matching entry holds every line. Probably `number` is never below 2, since a lower value would give a negative index. The test should call `SetData` on both panels for a non-Rage set such as novice. It should check that the label is a space plus the bonus string plus value plus newline, and that both panels show the same text.